Undoing a file deletion puts the restored file in the wrong place when its folder can't be found in the directory tree. It lands in whatever folder is current, or the undo fails outright. The restored file should go only into its own folder's image list, and the undo should not fail when that folder is missing.

Today the undo in DeleteFileCommand restores the file from the recycle bin and asks directoryService.ExpandToDirectoryAsync for the path to the file's folder. It then calls LastOrDefault on the result and, if a node comes back, changes to it. After that it always calls directoryService.CurrentNode!.ImageIterator.FileCreated. The comment there assumes CurrentNode is the restored file's folder, but that only holds when the folder was found. Otherwise the file is announced to an unrelated folder's iterator, or the forced CurrentNode dereference throws. ExpandToDirectoryAsync can probably return null when the path can't be reached, and then LastOrDefault itself would throw.

I'll null-conditionally take the last node and hand the file to that node's ImageIterator instead of CurrentNode. This ties the list update to the folder the file actually belongs to, whatever happens to the selection. It matches the watcher side, which now finds the owning node by path for file changes and deletions instead of using the current folder. A test should undo a deletion whose folder can't be found and check two things: nothing throws, and the current folder's list is unchanged. When the folder is found, the restored file should appear in that folder's iterator.